The accordion control's sources declare and import everything under a `DevExpress.Garsator.*` namespace. The rest of the product lives under `DevExpress.Xpf.*`. Consumers and XAML namespace mappings expect `DevExpress.Xpf.Accordion` and its companion namespaces (Core, Editors, WindowsUI, Bars). Move the accordion, including its Native, Utils and Data sub-namespaces, onto the `DevExpress.Xpf` naming so it resolves consistently with the other assemblies.

Today this overflow tile sits in the namespace `DevExpress.Garsator.Accordion`. It imports `DevExpress.Garsator.Core.Native`, `Editors`, `Editors.Flyout`, `WindowsUI` and `WindowsUI.Internal.Flyout`. `CanShowPeekForm` also calls `DevExpress.Garsator.Accordion.AccordionItem.GetAllowPeekForm` through its fully qualified name. The dependencies this file uses, Core, Editors and the flyout types, are meant to live under `DevExpress.Xpf`. So the namespace prefix has to change everywhere at once, or the usings stop resolving. I keep the change to a plain rename and leave the logic alone. Aliasing the old names with using-aliases would only hide the mismatch. A compatibility shim namespace would add types for no gain.

The fully qualified references are the easy ones to miss: `AccordionItem.GetAllowPeekForm` here, the `AccordionDataController` parameter in `KeepItemOnNavigationPaneSelectMode`, the `AccordionVirtualizingPanel` member in `AccordionView`, and the `AccordionSelectionMode` alias. A text search for "Garsator" across the project covers those. XAML `clr-namespace` mappings, theme resource keys, `XmlnsDefinition` attributes and any reflection-based type-name strings probably need the same sweep, but that still needs a look. The real check is that the solution builds with no remaining `Garsator` references. After that, a smoke test should confirm the peek form still opens on hover, since it depends on flyout types resolving from the renamed namespaces.